OpenCloseMenuButton has some style noise that makes it harder to read than it needs to be. Every coroutine start and stop goes through a redundant explicit `this.` qualifier. The hide animation also resets the center image's scale by multiplying a unit vector by zero, which hides the intent. I'd like this cleaned up to match the usual Unity idioms. The animations, callbacks and the active/open state handling must behave exactly as they do now.

Four places in OpenCloseMenuButton follow the same pattern. They are the paths that drive ScaleToActive, ScaleToShow, ScaleToHide and ScaleToInactive. Each one stops any running animateCorutine and then starts a new one, and each does it through `this.StopCoroutine` and `this.StartCoroutine`. Since the class derives from AnimatedButtons, these calls go to the MonoBehaviour methods whether or not `this.` is written. The qualifier adds nothing unless a local or parameter shadows those names, and nothing in these methods does. Dropping it changes no behaviour.

Near the end of an animation, the code sets centerImage's localScale to `Vector3.one * 0` and then invokes the callback. `Vector3.zero` gives the same value and states the intent directly. I'm keeping the surrounding logic as it is: the null check on animateCorutine, the order of stop, start and the isActive and button.interactable updates, and the callback invocation. I'm not renaming animateCorutine either, despite the spelling. Other members or subclasses may refer to it, and that would need a wider look first. The edit stays purely cosmetic, so no other file needs to change. No new test is required. If the project already has play-mode coverage of the button states, it should pass unchanged. The key thing to confirm is that the center image still ends at zero scale after the animation and the callback still fires.